When a class is split across partial declarations, a reference made inside one part to a member declared in another part does not resolve. For example, a reference to a field of another part of `Circle` comes back unresolved. Declaration lookup should treat all parts of a source type as one, so such cross-part references find their declarations.

The resolver gathers the scopes to search for a reference from the enclosing type, as found by `GetParentOrCurrentType`. Today it adds only that single type element, so only the members of the part that holds the reference are seen. A source type split into partial parts therefore hides members declared elsewhere. `FindAllPartialDeclarations` already collects every part, so when the parent type is a `LanguageElement` I can add all of its partial declarations instead. Non-source types such as metadata types keep the old single-element behaviour. I prefer this to special-casing member lookup, because every caller of this scope collection benefits at once.

The test should add a variable `Area` to the second `Circle` part. It should then check two things with `Assert.Same`: that a reference inside a method of that same part resolves to it, and that a reference reached through `Use(Ref("Area"), 12)` also resolves to it. The second check probably sits in the original `_Circle` part; I still need to confirm what the helper does.